When an event is set late in the UTC day and stays active past midnight UTC, its countdown goes wrong. Once the day rolls over, the elapsed time falls back to zero, so the remaining time jumps up and the event looks like it has hours more to run. The countdown should keep counting down across midnight so players see correct time left.

Right now SetEvent stores only DateTime.UtcNow.TimeOfDay in EventRefreshTime. The update loop sets timer to DateTime.UtcNow.TimeOfDay and EndTime to ActiveEvent.TimeLeft plus EventRefreshTime, then works out time left from those. Both are time-of-day values, so they only compare correctly within a single UTC day. After midnight, timer wraps back to near zero while EndTime can be past 24 hours, and the countdown is badly off. Example: set at 23:00 with 2h left gives EndTime 25:00. At 00:30 timer reads 00:30 instead of 24:30.

The fix is to also record the UTC date when the refresh time is taken, and to measure timer as DateTime.UtcNow minus that date. This gives elapsed time since that midnight, which keeps growing past 24h, so it stays comparable with EndTime. I read UtcNow once into a local in SetEvent so the time of day and the date cannot come from different sides of midnight. I keep EventRefreshTime as a public TimeSpan so other code that reads it still works, and add the date as a private field. I set that field to today's date at startup, which matches the time-of-day behaviour before any event is set. A test should set an event shortly before midnight and check that time left keeps decreasing smoothly after midnight.